When Italian or English is saved as the language preference, the main window ticks the matching menu item, but the interface text probably stays in the operating system's language. The saved language should actually drive the UI culture at startup, so the application appears in the language the user chose.

At load, fMDIARF switches on My.Settings.Lingua. For the enLingua.it and enLingua.en cases it only checks ItalianoToolStripMenuItem or IngleseToolStripMenuItem; the English case also hides LocalitàToolStripMenuItem. It never touches CurrentThread.CurrentUICulture, so localized resources are probably still resolved against whatever culture Windows gave the thread. The Case Else branch reads that OS culture as a fallback, and that is probably the only path where the UI language happens to come out right.

I set CurrentUICulture in each explicit case with CultureInfo.CreateSpecificCulture(My.Settings.Lingua), which turns "it" or "en" into a specific culture. I don't move it to a single call before the Select, because Case Else would then be handed a culture built from an unexpected value before it can inspect the OS one. Since this runs during load, I still need to check whether controls built earlier already loaded their localized text, and whether other forms rely on the culture being set here. A test should start with each setting and confirm that the displayed strings match the saved language, not the system one.